Saving my profile sometimes does nothing visible. When the update call fails, for example when the server no longer knows the customer, the spinner just stops and no message appears. The user should get the usual error alert so they know the save did not go through.

Right now the save builds `UserModel` and awaits `_user.UpdateUserProfile`, then reads `update.success`. If the response is null, reading `success` throws into the `catch (Exception)` block. That block only sets `IsBusy = false`, so the failure is silent. The same block probably also catches other failures from the call, such as a server that cannot be reached, and those are silent too.

I could add a null check before `update.success`. But the catch is the one place every failure reaches, so I will show the alert there: `DisplayAlert("Alert", Resources["ErrorAlert_Text"], "Ok")` on the current `PrismApplicationBase`'s `MainPage`, after clearing the busy flag. I also need to update the comment above the call so it no longer says the catch shows no message. The dashboard location save is being fixed the same way. The test clears the server's customers, opens Your Details, taps Save, and asserts that the `ErrorAlert_Text` alert appears.